Restoring the main navigation screen from its tagged reference holder is hand-copied in two places: the GameUtil callback and GameSetupController's join-error handling. The copies can drift apart. The restore should behave the same everywhere, with a single definition that a test can rely on.

Right now a GameUtil callback finds the object tagged "MainNavScreenRefHolder" and reads its GameObjectReferenceHolder.reference. It activates that nav screen, adds it to ScreenManager.instance, and destroys the holder. GameSetupController's error path does the same four steps inline, behind a null check on the holder, and then calls GameUtil.ShowServerError. Duplicating this is risky. The comment notes that the holder is destroyed after use, so it is only found the first time. If either copy ever skips the destroy or the AddScreen, the two paths behave differently. I'll pull the steps into one public static method on GameUtil that takes the holder object. Both call sites will use it, and the null check stays with the setup controller's caller.

The GameUtil callback still does no null check before using the holder. I'm keeping that behaviour unchanged here rather than adding a guard. In OnlineTests, the search setup sequence is also duplicated. I'll factor it into a StartSearch helper that returns the search screen. That way the server-disposed test can start a search and then wait for the error popup. That test should pin down what happens when a join fails: the nav screen comes back and the error popup appears.